Several forms measure a label's text width by repeating the same three steps: create a Graphics, measure, then dispose it. The repetition is noisy, and a copy can easily leak the Graphics if the dispose is forgotten. Forms should be able to measure text width against themselves in one call.

Right now, in both the localization code that sets lnkFolder.Text and in ChangeLayout, this form calls this.CreateGraphics(), passes the result to UIManager.CalcWidth, and then calls g.Dispose(). The progress-bar layout in the other forms does the same thing. The measurement is correct, but the create/measure/dispose trio is copied everywhere, and each copy has to remember to dispose. I'm adding a UIManager.CalcWidth overload that takes a Control, creates that control's Graphics, delegates to the existing Graphics-based CalcWidth, and disposes it. Each call site then shrinks to a single call that passes `this`. I'm keeping the Graphics overload rather than replacing it, because callers that already hold a Graphics may still rely on it, which I need to check.

Behaviour should not change. The measured width is the same because the same control's Graphics and the same MeasureString are used, so the wrap check in ChangeLayout (lnkWidth >= this.Bounds.Width - 30) and the progress-bar placement stay put. The dispose does not go in a try/finally, which matches the old inline code. A test should confirm that the Control overload returns the same value as the Graphics overload for a given text and font.